Vertical camera look is inverted: pushing the mouse up, or pressing the bound "Camera Up" control, tilts the camera down. Players expect the standard non-inverted feel, so moving the mouse down should look down and moving it up should look up, whether by mouse or by the Controls-menu bindings.

In Player, pitch is increased by mouseYInput, and a larger pitch means looking down. The pitch is clamped between -105 and 85. With the Controls-menu bindings, mouseYInput is "Camera Up" minus "Camera Down", so "Camera Up" raises pitch and tilts the view down. The raw mouse axis probably feeds pitch with the same sign and needs checking. The clamp comment also has the directions backwards: negative pitch is looking up, so looking up is what can pass vertical to -105, and looking down stops at 85. I'd rather flip the input's sign than negate pitch. Negating pitch would also mean mirroring the clamp bounds and whatever reads pitch later.

Everything that drives Mouse Y has to flip with the input. The Dreamer aiming helper works out the axis from the gap between the camera's eulerAngles.x and the target pitch, so its subtraction order reverses. The enemy tests that aim at the chest or up at the terror change sign. WalkLookAndJump should pin both the direction and the clamp: a negative Mouse Y gives a 20-degree downward tilt, and a large negative input still stops at 85.